Output tables for each file and organism iteration are named `{base}_{file}_{org}`. The DalmeRix and profile lookups, however, read these tables under a different form of the name, so they miss the per-file, per-organism results. Table names need to match what those readers expect, so the later stages of the analysis find their data.

Right now AdjustOutputRecordsetName joins the recordset's base name, the file iteration and the organism iteration with plain underscores. This gives names like "Study_1_2". The doc comment says each file and organism gets its own table, and the naming does give that. The trouble is the consumers: the DalmeRix and profile lookups read the tables as base, "_File_", file number, "_Org_", organism number. The writer and the readers disagree, so the lookups find nothing.

I'll change the one format string so the writer produces "{0}_File_{1}_Org_{2}", still using the invariant culture. I'll also update the comment to say the readers depend on this form. Fixing the name at the writer is cleaner than teaching each reader a second form. I still need to check for any other place that builds or parses the old short form. Any tables kept from earlier runs under the old names would probably no longer be found. A test should confirm that a table written for one file and organism iteration is read back by the profile lookup.